The generated Bond serializers in this project check reader capabilities through an inconsistent mix of Protocol names, and several checks test the wrong capability. Each class should ask the same three questions: is the reader tagged, can it be cloned, and can it omit fields. That way deserialization behaves the same everywhere.

Right now Read in this class branches on Protocol.TaggedProtocol to choose the tagged or untagged path. It clones the reader when Protocol.SkipUpdatesReaderPosition is set. ReadUntagged decides whether to call ReadFieldOmitted by checking Protocol.StructDefMatchesSchema. The comment above the clone says it exists for readers that must be cloned so reflection-based reading continues from a fresh reader. So the flag that really matters there is cloneability, and "struct def matches schema" does not describe the omitted-field check at all. Sibling classes use names like Cloneable, AllowsCloning, MultiPass and OmittableFields for these same spots, and one of them even tests TaggedProtocol for the omit check.

I will move every class onto the uniform TAGGED, CLONEABLE and CAN_OMIT_FIELDS constants rather than patching each name separately. That makes the three decisions line up one-to-one with the capabilities. The other serializers need the same treatment, and whether the old constants are still referenced anywhere needs a look. A test should show three things: an untagged reader with omitted fields round-trips, a reader without CAN_OMIT_FIELDS never calls ReadFieldOmitted, and a cloneable tagged reader is cloned.